On first load the title screen's setup never runs, and the bike setup countdown on the title screen stops early instead of running out. A victory particle wave also fires once after load without any victory. The title screen should initialise properly and play no stray effects.

Today gameState starts as GS_Title, so the ChangeGameState(GS_Title) call in Start does nothing, as the comment on the field says. ChangeGameState probably returns early when the new state matches the current one, so InitTitle is skipped on load. I will start the field at GS_None, which makes the first transition into the title real. I could call InitTitle straight from Start, but then the title would be set up outside the normal transition path. Dropping the same-state guard would change every other transition. In UpdateTitle, bikeSetupTimer only counts down while it is above 2.0f, so it stalls near 2 and never drains. The check should be against 0.0f.

In VictoryParticleManager, initialDelayTimer is armed from Start and counts down without Fire being called, so wave 0 plays after load. Its countdown should also require triggered. Tests should pin down three things: InitTitle runs once on load, bikeSetupTimer reaches zero or below, and no particle wave fires until Fire is called.